In the printer settings code, the value returned by CreateCKSum is stored in a variable called returnCode. It is used that way in three places: inside the function, when a received configuration block is checked, and when the checksum is appended before sending. Readers take it for a status or error code when it is really the byte sum. I want the name to say what the value is, so the checksum logic reads clearly. Behaviour must not change.

CreateCKSum adds up dataReceived[0] through dataReceived[253] into an int and returns the total. When a block arrives, the code computes that sum before it checks the 0x78 header byte. It then compares bytes 254 and 255 against the low and high halves of the sum, using % 256 and / 256. If they differ, it shows CheckCodeMismatched and closes the port. On the send path, the same sum is written into bytes 254 and 255. In all three places the local is called returnCode. Elsewhere in a printer utility that name usually means a success or failure status, so the checksum comparison looks like it tests an error code. That misleads anyone maintaining the protocol.

I'll rename the variable to ckSum, which matches the function name, in the function body and at both call sites. I considered renaming the function itself, but the existing name is already clear. Keeping it also avoids touching any callers I haven't checked. The arithmetic, the 254-byte loop bound, the little-endian byte order and the early 0x78 check all stay exactly as they are, so this is purely a rename. Each returnCode is a local declared in its own scope, so there are no collisions. I'll still search the file for any other returnCode in the same methods. A regression test could confirm that a known block yields the same bytes in positions 254 and 255 as before, and that a mismatched checksum still triggers the error path.